The sound test only checks the menu-to-game direction: menu music loops at launch, and game music plays at a quarter volume once the game scene loads. Nothing checks the way back. I want the test to start straight in the game scene, then return to the menu and confirm the game music stops and the menu music loops.

Today the test launches into the menu and waits 3 seconds. It asserts that "menuMusic" loops on musicSource, then loads scene 2 and waits 1 second. There it checks that the same SoundManager instance survives, that musicSource has stopped, and that gameSoundSource loops "gameMusic" at volume .25. Returning from a level to the menu is just as common, and a bug that leaves game music running over the menu would pass this test. The camera and in-game settings tests already launch with FirstLaunch(2), so I can start in the game scene the same way and drop the initial wait.

I'll reverse the order of the test. It starts in the game scene and keeps the gameMusic, loop and .25 checks. Then it loads scene 1 and asserts that SoundManager.instance is still the same object, that gameSoundSource is no longer playing, and that musicSource loops "menuMusic". I'm not adding a wait after the scene switch. That pins down that the menu music starts as soon as the scene loads, with no delay. I'll rename the test so its name follows the new order.